A configuration namespace is being nested under the gadgets namespace. Once it exists, gadget code that refers to the context manager by the short `Config.IContextManager` prefix stops compiling. The upstream dependency grid gadgets, for both primary workitems and epics, need to keep taking and storing the web-level context manager. Their behaviour should not change, and the new namespace should not bring in any ambiguity.

Both `UpstreamDependenciesGridGadget` and `UpstreamEpicDependenciesGridGadget` sit in `ElviRa.Web.Gadgets`. Each declares its `_contextManager` field and constructor parameter as `Config.IContextManager`. C# resolves that leading `Config` by searching outward from the innermost enclosing namespace. Today nothing called `Config` exists directly under `ElviRa.Web.Gadgets`, so the lookup falls through to `ElviRa.Web.Config`. When a `Config` namespace appears under the gadgets namespace, the lookup stops there first. The compiler then expects `IContextManager` inside it, and that fails or, worse, binds to the wrong type.

I'll write out `ElviRa.Web.Config.IContextManager` in full in both the field and the constructor signature. A `using` directive plus the bare name could clash if the new namespace ever gains a similarly named type. An alias would be one more convention for this codebase. Spelling out the full name matches how these files already reference types through namespace prefixes.

The same shadowing hits the downstream gadgets, the export actions and the idea-generation check, so they need the same treatment. The multi-rank processor's `Services.` references also need a fully written form. Files that now need the gadget config types will gain a using directive for that namespace. I should also confirm that the `Retrieval.` and `Meta.` prefixes here still resolve outward as intended. A clean build is the main check, along with any test that constructs these gadgets through the locator with the web context manager.